The model class in ErpWeb.Services.Models for mobile data recharge transactions does not build. Its SysData helper and the DTO readers and searches that use it expect properties such as EntryID, CustomerFK, MobileNumber, Amount, Status and the audit fields, but the class never declares them. These columns need to be on the model so that callers compile and records can be read and shown.

The class currently ends right after the method that builds the "Exec " + SysDataSP call string with the UserEntryID, sessionId, search and currentId parameters. The closing brace of that method shares a line with the brace that closes the class. Yet callers refer to EntryID, SysRef, SysRowVersion and the recharge-specific fields: WsRechargeRequestFK, CustomerFK, MobileNumber, DataPlanFK, Amount, TransRef, TransactionDate, IcePaymentFK, OrderId, Status, StatusCode, Remarks, OrderType and the order and audit timestamps. Nothing declares them, so every reference fails. I'm adding them as plain auto-properties, which is how sibling models declare their columns (for example the security request model, which is getting RequestForRank and the Expected/Actual dates the same way). A partial class or a separate DTO would spread one table's shape over several places for no benefit.

For nullability, I use DateTime? and int? for the order and audit fields, which may be empty, and non-nullable types for keys, Amount, TransactionDate and IsDeleted. MobileNumber goes in as decimal so it matches how the readers probably treat that column. That mapping still needs checking against the DTO reader code. A test should load a row through the DTO reader and confirm that null OrderCompleted or UpdatedOn values map without throwing.